Access (.mdb) files opened through the MDBTools ODBC driver under Mono don't work. Listing their tables fails, and reading a chosen table gives blank column names. Closing the reader can also throw. Users should be able to open an .mdb file, see its user tables, pick one and read its rows with the right column names. The reader tests should cover this against a known Access file named by APP_TEST_MDB.

Today the Access source goes through the generic ODBC path. Table listing relies on the ODBC catalog or INFORMATION_SCHEMA, and the MDBTools driver supports neither under Mono. Field names come from reader.GetName(i), which Mono's OdbcDataReader returns empty, or cut in half with the W variant. CloseReader calls reader.Close, which throws when the driver refuses SQLMoreResults. Dispose avoids that. There is one more catch. When SetCurrentField hands the connection builder a whole string, DBQ ends up lower-cased, and the driver only reads upper-case DBQ. I plan to override CreateConnection to re-set DBQ from SourceTitle. GetTables will read MSysObjects filtered on Type=1 and Flags=0. I will add a virtual ColumnNames hook in the base reader so the Access class can fall back to DESCRIBE TABLE. The fallback applies only when a name is empty and the SQL is the table's own SelectText, because DESCRIBE only describes whole tables, not arbitrary queries.

The test should open the fruit.mdb sample through SourceFactory.OpenSource and confirm it yields clsAccess. It should check the table count (5) and that the second row's name is "Fruit Salad". It also needs to cover the saved-description path: take GetCurrentField, set DataType to "Fruit", rebuild with CreateSourceFor, and read. That exercises the DBQ fix. The first three column names and the first row's first three values pin down the DESCRIBE ordering and the data reading. The class summary needs to mention APP_TEST_MDB.